The customize dialog that manages command lists and keyboard shortcuts has fallen out of step with the reworked view and widget API. The command description box is typed against an older text-editable interface, and the dialog still uses the old form of view lookup. Lookups can now also miss controls that sit inside nested panels. The dialog should build against the current interfaces. It should reliably find its main tab and the description box wherever they sit in the layout. Its submenu tree should still list the items under combo and two-part buttons and under galleries.

Right now `OnInitDialog` gets `mainTab` with a one-argument `Find("IDC_MainTab")`, while most other controls, such as `IDC_CommandDesc` and `IDC_CurrentShortCutList`, already pass `true`. `commandDesc` is declared and cast as `ITextEditable`. In the tree-building code, combo and two-part buttons and `ToolBoxGallery` instances call `Find("")` only for its side effect. The comment says this puts the sub-items in place before `Children` is read and handed to `AddSubMenuTreeItem`.

The widget layer now exposes lookup as `Find(string id, bool descendant)`. `Panel` does this by checking its own children first and recursing only when `descendant` is set, while `ToolBar` instead recurses into each child right after checking that child's id. The text-editable contract probably lives in `Talretec.Foundation.Interface` under the `ITalretecTextEditable` name. So I'm moving every lookup in this file to the two-argument form and pointing `commandDesc` at the foundation interface with a full name. A `using` might clash with other names in this file, so I'm using the qualified name instead. For `mainTab` I'm passing `true` rather than `false`, because the tab can end up nested inside a panel such as the new `TabPanel`. A direct-children search would then return null, and the `Commanding` hookup would be skipped silently.

For the lazy-load calls I'm also passing `true`. The lookup is only there to make the button or gallery fill in its children, and recursing keeps nested content consistent with what the tree then walks. One edge case is that an empty id normally matches nothing. If some child ever has an empty `Id`, the search stops at that child, which is harmless for the side effect. The deeper walk may load nested lazy content earlier than before. That seems acceptable in a dialog that lists everything anyway, but it is worth watching for slowness on large ribbons. I still need to confirm that `Button` and `ToolBoxGallery` actually trigger child creation from within their `Find` override, as `ToolBar.LoadChildren` does. If they don't, the comment's promise breaks.

Other callers of the one-argument `Find` and of `ITextEditable` elsewhere in the project probably need the same update, and I'll search for them. For tests, I want to check several things. `mainTab` should be found and wired when the tab sits inside a nested panel. `commandDesc` should come back non-null and accept text. The submenu tree should show the children of combo and two-part buttons and of galleries on first open, without the dialog having been shown before.